The mine cards for the giant slavemaster and the kobolds' human leader check battle results and set the retreat mode using their own local names (Dropped, Robbed, Ambushed). Other cards use a different set of constants for the same outcomes (VICTORY, FLEED_AFTER_COMBAT, and so on). The same battle result has several names across cards, so it is hard to check that each card branches correctly. All cards should test results against the one shared battle result enum in the battles namespace, and the leave option should set the retreat battle mode.

Right now the slavemaster card's Fight stores the result of RunBattle(108, …) in c.BattleResult and switches on it. Won shows the kobolds and slavemaster pictures. Dropped, Fled and Surrendered call DropAway, show the slavemaster and lose the mine. Robbed skips DropAway but calls LoseItems(-2) before losing the mine. Any other value leaves Next alone. The third menu line sets BattleMode to Ambushed and Next to -2. Those local names do not match the vocabulary the other cards are moving to, which is Core.Battles.BattleResult with Won, LeftBeforeFight, Fled, Lost, AllDown and Surrendered.

I will map the values one for one, keeping the branch bodies unchanged. Dropped becomes Lost and Robbed becomes AllDown. That keeps the current split: defeat, flight and surrender drop away, while an all-down result loses items without dropping away. I am qualifying with Core.Battles rather than importing it, because BattleResult is also the name of the property on CardContext being assigned, and the bare name would be ambiguous there. LeftBeforeFight still has no case on this card, so leaving before the fight keeps Next as it was. I should confirm that this is intended and not an oversight. The retreat line switches from Ambushed to BattleMode.Retreat. I need to check that the battle engine reads Retreat the way this exit is meant to be read.

The same substitution is needed on the human leader card for battle 109, and in the cards that use the BattleOutcomes constants. A test should run each result value through Fight and check which of DropAway, LoseItems and TheMineIsLost get called. It should also check that the exit option sets BattleMode to Retreat with Next at -2.